A two-pointer controller crashes with an out-of-range exception when only one pointer is reported down, moved, lifted or cancelled. The guard lets a single-pointer list through and then reads the second element. Single-pointer events should be ignored rather than throwing.

In MultiPointerController, each of OnPointerDown, OnPointerMove, OnPointerUp and OnCancel checks infos.Count > 0 and then passes infos[0] and infos[1] to the two-pointer overload. An empty list is skipped. A list with exactly one pointer passes the check and throws on infos[1]. That is a likely case, since a multi-touch gesture usually begins and ends with one finger. The fix is to require at least two entries (Count > 1) in all four methods. I am keeping the existing behaviour of taking the first two pointers and ignoring any extras. I am not adding new single-pointer callbacks, because this class is only meant to handle pairs.

Another controller, with handlers MJ, TJ, FJ and PJ, has the same off-by-one. It should get the same bound, and its comment describing the old check should be rewritten. Tests should send lists of zero, one, two and three pointers to each of the four entry points. Zero and one should invoke nothing and not throw. Two and three should forward the first two pointers.